On the structure elements form, several picker controls have names that mislead. The hole retaining-ring groove picker is called WidthCombo, but it selects the diameter d0, and its change handler is already named kdt_SelectedIndexChanged, following the short style of its siblings such as zdt and mxt. The two grinding-undercut height pickers, HeightCombo and HeightOneCombo, do not say which guide each one serves. Rename these pickers so each name matches what it picks: one for the dovetail guide height, one for the rectangular guide height. Behaviour must not change, and the UI tests that find controls by name must keep passing.

The form has a set of dropdown pickers that HideMainControls hides and each feature's branch shows again. Most use short names tied to their feature: zdt, k60t, mxt and so on. Six break that pattern. WidthCombo fills the hole retaining-ring groove labels by querying Tolerance_孔挡圈 on [d0], so it picks a diameter, not a width. Its designer wiring already points at kdt_SelectedIndexChanged, so the handler and the control have drifted apart. HeightCombo and HeightOneCombo drive DovetailHeightCombo-style and rectangular-style lookups against Tolerance_燕尾导轨砂轮越程槽 and Tolerance_矩形导轨砂轮越程槽. "One" tells a reader nothing about which guide is meant.

I am choosing a pure rename. For the d0 picker, kdt fits the family, matches the existing handler name, and matches the kd*tt labels it fills. A descriptive name like HoleRingDiameterCombo would read well on its own. Next to zdt and kdt_SelectedIndexChanged, though, it would be the odd one out. For the height pickers no short-name sibling already sets a precedent. So I am spelling out the guide: DovetailHeightCombo and RectangularHeightCombo. I am renaming their handlers to match, so each handler and the table it queries agree.

The rename has to land everywhere at once or the build breaks. In this file that means the groove-feature branch that sets visibility, the 砂轮越程槽 branch that shows mxt and both height pickers, the hole-ring query, and the kd0tt assignment. It also means the two SelectedIndexChanged handlers and the doc comments that name the controls. In the designer I need to update the field creation, the groupBox1.Controls.Add calls and the property block. That includes the Name string, because the tests look controls up by that string. The field declarations and HideMainControls in the other partial need the same change. I still need to check where the height pickers' SelectedIndexChanged events are wired in the designer, since those hookups must point at the renamed handlers. I should also search for any remaining string or reflection reference to the old names.

Behaviour should stay identical. The hole-ring query keeps doubling single quotes in the combo text, and it still uses only the first row. When no row comes back, the labels still keep what they held, and both height handlers keep their existing queries. The items, locations, sizes and tab indices carry over unchanged. Focus order and layout therefore do not move.

The tests carry the names as plain strings: the Pickers array, the InlineData rows for 孔挡圈槽 and 砂轮越程槽, and the Choose call in HoleRingGrooveFillsItsLabelsFromTheRow. These need to switch to kdt, DovetailHeightCombo and RectangularHeightCombo. The compiler will not catch a mismatch there. A stale string would only show up as a lookup failure when the tests run.

The existing tests already pin the behaviour I care about. First, choosing each type shows exactly its pickers and hides the rest. Second, picking d0 = 20 fills kd0tt with "=20" and the neighbouring labels with the expected row values. Third, the undercut type shows mxt and both height pickers. If those pass with the new names, the rename is complete. A check that every entry in Pickers resolves to a real control would be worth keeping. It would catch a Name property left behind in the designer.